GenericPivotObjectFactory and many other classes still derive from pritatix.lang.Object and import the pritatix namespaces. The base runtime types now belong under the java namespace tree. These classes need to follow that move so the code builds against one consistent java.lang.Object base and namespace layout.

Right now GenericPivotObjectFactory imports pritatix and pritatix.lang and declares pritatix.lang.Object as its base class, next to IPivotObjectFactory. The same pritatix.lang.Object reference shows up across the codebase, either as a direct base class or through a using Object alias. Other runtime types are being placed under java.*: java.security, java.math, java.net, java.awt and java.util all gain types that derive from java.lang.Object. If a class keeps pointing at the pritatix namespace, it is left on a different root from those types.

The fix is a straight namespace rename. I replace the two using directives and the fully qualified base class. Nothing else in the class needs to change, including the attributes and the Implements string. I could keep a pritatix alias, but that would leave two names for the same root, so I rename every reference instead. Some files write global::pritatix.lang.Object, and those need the same treatment. I also need to grep for any remaining pritatix reference. A successful build that finds no pritatix symbols is the real check.